Right-clicking in the tree is only half working. On the top-level nodes for users, groups, function buttons, filters, auto filters and scheduling, the generic root menu appears instead of one that fits the node. The job, folder, root, scheduling and security popup items also do not seem to act when clicked. Administrators want each right-click menu to do what the matching menu-bar command does. That includes creating a new job of the folder's own kind and resetting a user's password to empty after confirming. Non-administrators should see no setting menus.

Right now the tree's context-menu dispatch has only two real branches. ITEM goes to ShowContextMenuItem and FOLDER goes to ShowContextMenuFolder. Every other element type falls to the default, which is ShowContextMenuRoot with the node's FuncKind. So the ROOT_USER, ROOT_GROUP, ROOT_FUNCBUTTON, ROOT_FILTER, ROOT_AUTOFILTER and SCHEDULING nodes all get the generic root menu, even though the form already has dedicated strips for them: ContextMenuUserSetting, ContextMenuGroupSetting, ContextMenuFuncButtonSetting, ContextMenuFilterSetting, ContextMenuAutoFilterSetting and ContextMenuScheduling. The constructor wires only the tree's label-edit and the list's selection events. Nothing there connects the Job, Folder, Root, Scheduling, security-root or Security menu items to the existing StripMenu handlers. I still need to check the designer file for any Click wiring before adding mine. A handler attached in both places would fire twice, and a double delete or double paste would be a real bug.

The handlers themselves mostly exist already. StripMenuRun_Click, Export, Cut, Copy, Paste, Delete, EditName, Property, CreateFolder, Import, the StripMenuCreate* family and the user/group import and export handlers all serve the menu bar. So I will point each popup item at the same handler its menu-bar twin uses, in the constructor. Writing per-item handlers would only duplicate logic. The DBA manager and cleansing execute items go to StripMenuParamFile_Click, like the param-file item. The designer item launches Designer.exe through StartEtlTool. The web-report item keeps its own handler.

Two actions have no matching handler. "New job" on a folder or root has to create a job of that node's function kind, not whatever kind the menu bar assumes. So I resolve the node with GetTargetJobInfo, return if it is null, send SCHEDULING to StripMenuCreateSchedule_Click, and otherwise call CreateJob with the FuncKind. Password reset needs a CUserInfo target and administrator rights. It asks a Yes/No question that names the user, empties Password, saves through CUserInfo.SavePassword, and writes an operation log with USER and CLEAR_PASSWORD, passing on whether the save succeeded. The log entry matters because this is an admin action on someone else's account.

For the new root cases I will add one small helper that takes the strip and the point. It returns at once for non-administrators, so they get no menu at all, not one full of disabled items. Before showing the strip, it copies the Enabled state of the menu-bar create commands onto the popup create items. That keeps one source of truth for whether creation is currently allowed, and I don't have to repeat the permission and state checks in a second place. Scheduling's new-job and new-folder items both follow StripMenuCreateSchedule, and its paste follows StripMenuPaste.

One edge case: the helper sets Enabled on all the create items on every call that passes the administrator check, including items on strips that aren't being shown. That is harmless, because each strip is refreshed again before it opens. The item-level scheduling strip reuses Run, Export, Cut, Copy, Delete, EditName and Property. Those handlers probably already resolve their target from the selected node, but I should check that they behave the same on a scheduling item. Import and export for group members are reachable both from the group root strip and from the security item strip, and both go to the same pair of handlers.

Tests should pin down several things. Each root node type opens its own strip. A non-administrator gets nothing on those nodes. Each popup command fires exactly once. "New job" on a folder creates a job of that folder's kind, and on scheduling it opens schedule creation. Declining the password prompt leaves the password unchanged, while confirming saves an empty password and logs the result.